The file-list layout modes are called SmallIcons and LargeIcons, but they are really a plain icon grid and an icon grid with detail text, not two icon sizes. Rename them to IconList and IconListDetails throughout so the names match what users see and select.

The template selector picks a DataTemplate from the LayoutStyle value. List returns ListTemplate, and both SmallIcons and LargeIcons fall through to IconListTemplate. Anything else hits the default and breaks out of the switch. The doc comment on IconListTemplate also names SmallIcons and LargeIcons. The enum members are being renamed to IconList and IconListDetails. That is better than keeping the old names with a comment, because the names reach settings and menus. So this switch and the comment have to use the new members, or the file stops compiling.

The two members still share IconListTemplate. The difference between them is probably handled elsewhere, through binding or visibility inside that template, so the selector itself does not change in behaviour. Other code still needs a look: the enum definition, menu or command bindings, and any XAML that refers to the members by name, since string references will not cause a compile error. Persisted settings that store the enum as a string may need a fallback for the old names. A test should check that both IconList and IconListDetails resolve to IconListTemplate and that List still resolves to ListTemplate.